The element model classes (Gerente, Filial, Produto and the other IElemento implementations) no longer build cleanly because the bare name `Cliente` in their customer query signatures is now ambiguous, or resolves to the wrong type, inside the `ValraRen.Model.Elemento` namespace. These methods must keep returning the customer records from `ValraRen.VirtualDatabase.DataModel`, exactly as they do today, so the analysis screens that group customers by manager, branch or product keep working. While touching these files, the `using` directives they no longer need should also go. The query behaviour itself must not change.

In its current form, Gerente declares every customer-related member with the bare `Cliente` type. That covers the `GetClientesPorEntidade` overloads, which return `Dictionary<Entidade, IEnumerable<Cliente>>`, and the `GetQueryClientes` overloads, which return tuples of `(Entidade entidade, Cliente cliente)`. The bodies join `Gerentes`/`TodosGerentes`/`GerentesForaPeriodo` with the matching sales and customer tables from `_virtualDatabase`. They group or filter by `Emissao` and project the customer objects, so the element type the code actually produces is the data model's customer record.

The trouble is name lookup. These classes live in `ValraRen.Model.Elemento`, and a type named `Cliente` that is reachable from that namespace probably now exists there or in an imported namespace. C# prefers types in the enclosing namespace over ones brought in by `using`. The plain `Cliente` therefore stops meaning `ValraRen.VirtualDatabase.DataModel.Cliente`, and the declared return types no longer match what the LINQ produces or what the interface expects. Sibling files show the same kind of clash with `Services.Model.eTipo`. There the partial name probably now binds to a different `Services` namespace, so it needs the full `Cyreren.Services.Model` prefix.

I could add a `using Cliente = ...` alias at the top of each file, or rename the new type. A rename touches code I don't want to disturb. An alias hides what is going on and has to be repeated in every file anyway. Writing `VirtualDatabase.DataModel.Cliente` at each use is verbose, but it is explicit. It resolves relative to `ValraRen`, a namespace that encloses `ValraRen.Model.Elemento`, where the file sits, and it matches the signature the shared interface will declare. I'll use the same spelling in every implementer so the signatures line up textually. Only the type names in the signatures change. The join keys, the `todasAsVendas` switches, the `ForaPeriodo` tables and the date filter stay as they are.

The usings `Cyreren.Commons`, `Cyreren.Commons.Enums` and the static `Cyreren.Commons.Extensions` seem to serve nothing in Gerente. Removing them reduces the chance of them contributing another candidate `Cliente` or extension method. I still need to confirm the build afterwards, in case some helper from `Extensions` was used implicitly as an extension method. `Cyreren.Services.Model` stays, because other members may rely on it.

Because these members implement IElemento/IElementoFiltro, the change can't stop at one class. The interface declarations need the same qualified type. So do Filial, Produto, the stub implementation that returns `null` for everything, and any other element classes. Otherwise the compiler reports unimplemented members. Callers that consume the dictionaries or tuples and name the type explicitly probably need a look too, since they may be affected by the same ambiguity.

For verification, the main check is that the solution compiles with every implementer satisfying the interface. Beyond that, a test should confirm that `GetClientesPorEntidade` and `GetQueryClientes` on Gerente still return the same managers and customers for a fixed virtual database. I'd cover the default path, the `todasAsVendas` path and the date-range overload, where emission dates on the `dataInicial` and `dataFinal` bounds should still be included. The test should also check that the element type of the results is the data model customer.